The clock's test suite does not check two behaviours users rely on. With looping turned off, playback should continue past the loop-out point instead of wrapping. Reset should return the time to zero and stop playback. Tests should lock both in so regressions get caught.

The existing tests build a clock with NewClock, call Play, Seek and the loop setters, and step it with a Frame helper that probably returns the current time after advancing by a given amount. What is not covered is the case where loop-in and loop-out are set but looping is disabled. The clock should then treat the range as inert, so seeking to 2.5 and stepping by 1 lands on 3.5, not a wrapped value. Reset also has no test. This is test-only work, and I am not changing the clock itself.

The first frame call in each test seeds the clock's reference time, so the following step measures a real delta. For Reset, I play, advance, reset, then step again. That confirms the time is 0 after a further frame, which only holds if the clock also stopped, and GetPlaying reports false. I compare to 6 decimal places to allow for floating-point drift.